DP_METRAJ, the rebar quantity-table command, does not build the table the project asks for. With the Normal table type it makes the table with a description column, and with WithDesc it makes the plain one. The header, per-diameter totals and diameter columns land in the wrong places, and the table gets one column per group rather than one per diameter. The table templates are also not found when the quantity object is set up. Each table kind should list every bar number with its total count and length, with metres in the right diameter column. MET_GRUPLA should give alike bars one number and then list them. A number below one at the prompt after the title should be refused and leave the drawing unchanged.

Today the table builder picks a layout from the project's MetTablo through a switch. WithDesc goes to BuildDetailTable and Normal goes to BuildTable. BuildDetailTable is the table with five fixed columns followed by the diameters. BuildTable is the one with a description column. So the two cases are crossed, and this happens in both switches that pick the layout. The header writer follows the same crossing: it starts the diameter columns at 6 when `h` is not set and at 5 when it is. The totals writer puts its diameter columns at 5 only for Russian. That does not match the five-column Normal table either.

The sizing is also off. BuildHeaderTable, BuildDetailTable and BuildSummaryTable all take their column count from `Placement.Items.Count`. The diameter headers and the metre cells are per diameter, so with two groups of the same diameter the table has a surplus column, or it has too few. That count should be `Placement.Diameters.Count`.

I could fix this by renaming the enum values to match what each builder does. But MetTablo is a project setting users already have saved, and the labels describe what they expect to get. So I am swapping the cases back and making the header and totals agree with them. The header starts the diameters at 6 when `h` is set (BuildTable's description column) and at 5 otherwise. The totals use 5 for Normal and 6 for the rest. The quantity object's constructor also asks for its table template and string tables under hidden type names. `ResolveType` has to hand back `DimensionTranslator` and `EnglishHeaders` for those two names, or the command stops before building anything.

Edge cases I want covered. Two bars sharing a number must fold into one row, with their counts summed and then multiplied by the number asked after the title. Metres must appear only under that bar's diameter column and stay blank under the others. The Russian layout has an extra leading row and column, so its rows start one lower and its number sits in column 1. GapInfo puts count and length in columns 5 and 4, reversed from the others. If 0 is entered at the prompt after the title, the command must return false, insert no table, and leave every bar's PozNo untouched. MET_GRUPLA renumbers before listing, so the bars numbered 7, 3, 4 should come out as 1, 2, 1, because the two Ø12 × 300 bars are alike.

For the tests I need a small fixture: three bars, two alike of Ø12 × 300 with counts 4 and 2 and one Ø16 × 400 with count 3. Each has BenzerAdet 1, a system and a name. For the Normal table in English, the test should check the position at the base point, the layer LAYS[14], and the table style registered under its token name. It should check the title cell and a header row made of the first five NormalHeaders plus one header per diameter. It should check rows "1, 12, 300" and "2, 6, 400", with metres only in the matching diameter column. It should check exactly 8 rows and 7 columns, and non-empty totals in the diameter columns plus a grand total under the first diameter column.

A theory over WithDesc, TGType, GapInfo and Russian should check that each kind puts the number, count and length in its own cells. For WithDesc it should also check that the description column holds K12 and K16. Separate facts cover MET_GRUPLA's renumbering and the refusal of a number below one.